In the typed row classes under Pap05.Hts.Data2025, several nullable columns give callers no typed way to check for a database null or to write one back. In this row class that covers LastUpdateUserID, LastUpdateTime, MeisaiKbn, JigyoshoName, ShikuchosonCode, Address and RowVersion. Callers must index the row by column name or catch cast failures. That matters most for LastUpdateTime and RowVersion, whose getters cast straight to Date and Byte() and fail on DBNull. Every such column should offer the same typed null-check and set-to-null pair that other columns in these row classes already have.

Right now this row class exposes each column through a typed property. The getters differ in how they treat null. Address and BunkatsuStandard go through NStr and NDec, which probably turn DBNull into an empty or zero value. LastUpdateTime and RowVersion use CType straight to Date and Byte(), so reading them on a row where the column holds DBNull fails. For LastUpdateUserID, MeisaiKbn, JigyoshoName and ShikuchosonCode, no typed null check exists at all. The only way to ask "is this null?" or to clear the value is Me("Column") with a literal name. The soft getters hide the difference between a real zero or empty value and a missing one.

The rest of the project already uses a pattern for this. Other row classes pair properties with IsXxxNull, which returns Me.IsNull("Xxx"), and SetXxxNull, which assigns Global.System.Convert.DBNull. TodofukenName and Biko each follow half of it, for example. I will follow the same pattern here rather than invent anything new. One option is to make the getters return Nullable types. That would change the signature of every property, and every caller relying on the current Decimal, Date and String returns would break. Another is to switch LastUpdateTime to a helper that swallows nulls. That would silently change meaning. Adding the Is/Set pair keeps existing getters and setters exactly as they are and only adds surface area. I place each pair right after its property, matching the layout elsewhere.

The same gap exists in sibling row classes in this namespace, so I fill them in the same pass. Some already have half the pair, such as SetBikoNull without IsBikoNull, or IsTodofukenNameNull without a setter. In those cases only the missing half should be added, to avoid duplicate members. The M_HtsB06x03fx01Meisai table also needs its RowVersion, LastUpdateUserID and LastUpdateTime columns declared before any null helpers for them can work. Column name strings must match the table definitions exactly. A typo would only surface at run time as a missing-column error, so I still need to check those spellings for each class.

A test should build a row from the table and do three things. First, it should check that each IsXxxNull is true on a fresh row where the column was never set, and false after assigning a value. Second, it should check that SetXxxNull makes the matching IsXxxNull true again. Third, for LastUpdateTime and RowVersion, it should confirm that callers can guard the throwing getter with the new check. It should also confirm that nothing changed in what the existing soft getters return for a null column.